The Find Duplicates options page no longer builds against the current shared view-model and parameter layer. The page base class, the parameter objects and the validation messages now have a different surface, and sibling pages such as the geometry options and split-layer pages are being moved over to it. The options page still uses the old member names for registering its child view models, checking disposal, reading message text and testing whether the index field name is empty. It needs to follow the same conventions so the tool compiles and its validation and error text keep working.

Today OptionsViewModel builds two EnumAsBooleanViewModel instances, one for remove-duplicates and one for output-records, and hands each to the base class through AddChildViewModel. Its validity check returns !_indexFieldNameParameter.IsEmpty when duplicates are not being removed. The error text is built from message.Text for the IndexType and IndexFieldName entries. Dispose is guarded by !Disposed. All of these refer to members of ParameterPageViewModel, the parameter type and the message type that those types now expose under different names. So the page simply stops compiling. No logic is wrong in itself.

The other pages show the pattern I am following. Child view models are registered with AddSubPage, just as GeometryOptionsViewModel now uses it in place of ViewModelBinder.Bind and the split-layer page uses it in place of AddElement. The split-layer page also imports ArcGIS.Desktop.Framework, and I add the same using here. I am keeping this to a rename. I could put a local helper over the old names, but that would hide the new API and drift from the sibling pages. The emptiness check I map to IsEmpty2, the member the parameter type now offers for this. Why it carries that name is unclear to me, and I should confirm it means the same as the old IsEmpty: a blank index field name must still block the page when DO_NOT_REMOVE is chosen. I should also check that message.Message holds the same user-facing text that Text did, because the Error string is built from it.

The branch structure stays as it is. The enabled checks on _indexTypeParameter and _indexFieldNameParameter, the Trim on the joined error string, and the event unsubscriptions in Dispose keep their conditions. A test should pin down three things. First, with remove-duplicates enabled and set to DO_NOT_REMOVE and an empty index field name, the page is invalid, and it becomes valid once a name is entered. Second, the error text still shows the messages for both fields. Third, a second Dispose does not unsubscribe handlers again.